Loading a record by name and then saving it creates a duplicate row instead of updating the existing one. Loading by ID or through GetAll does not have this problem. A record fetched by name should be treated as already stored, so that editing it and saving it updates it in place.

Today `Get(nome, stringConnection)` returns whatever `QueryFirstOrDefault<T>` maps from the `Nome` lookup. It leaves `SalvoNoBanco` at its default of false, and its doc comment says so on purpose. `Save` branches on `SalvoNoBanco`. When the flag is true it runs the update by `ID`, and when it is false it inserts. So an entity loaded by name and saved again goes down the insert path and produces a second row. Get by ID and GetAll avoid this because they set the flag.

The fix is to make the name lookup behave the same way. After the query, I set `SalvoNoBanco = true` when a row was found. I have to guard against null, because no match returns default and setting the flag on it would throw. I am not changing `Save`'s branching to look at `ID` instead of the flag. The comment there says constructor-built objects start false and go to insert, and that contract should stay. Both the doc comment on `Get` and the comment in `Save` need updating. Any callers that relied on by-name results inserting probably need a look. A test should load a row by name, change it, save it, and then confirm the row count is unchanged and the row is updated. It should also confirm that a missing name returns null.